A box that is placed in the drop zone and taken out again before it has been counted still ends up counted later, so the box count and anything driven by it run one ahead. A cancelled drop should leave the count exactly as it was.

In `SimpleTransparent1`, a Target box entering the trigger seems to set `targetCountFlag` as a pending marker, and the actual count probably happens later, likely once the forklift moves away. On exit, the code only acts when the flag is false: it decrements `boxNum` for a box that was already counted. When the flag is still true, exit does nothing. The pending marker survives, so the box that left is probably still counted afterward. The fix is to clear `targetCountFlag` in that branch. Decrementing `boxNum` there instead would be wrong, because the box was never added and the count would drop below its true value. I also update the comment so it says a pending box is no longer counted.

For the test, I start the existing drop loop at 0. In that extra first pass, the box enters and then immediately exits before the forklift is moved off. The later passes stay real drops. The loop's existing checks, including that "ConsoliAds ShowAd 3" has not been printed after the half-second wait, should then show that the cancelled drop adds nothing. Whatever happens after the three real drops should stay exactly as before.